The workflow designer UI code is full of redundant casts to interfaces such as IWorkflowProcessor, INameValidationService and IActivityProxyEx, and to object or Control. These casts hide the real types and make routine calls harder to read. Callers should use the members directly, and behaviour should stay the same.

In the context-menu handler that adds a child activity, the code casts WorkflowUI.Workflow to IWorkflowProcessor to call AddActivity. It then casts the child to INameValidationService to call UniquifyName. In the help handler it casts activity.Activity to object before calling GetType. These casts are only reachable through an explicit interface cast today, or they are plain noise. I am dropping them and calling AddActivity, UniquifyName and GetType directly. Call-site casts are the pattern here, but I am removing them rather than adding more wrappers. This only compiles if those members are reachable on the declared types. That probably means the workflow and activity types expose them publicly, and I still need to confirm that across the project.

The same cleanup applies elsewhere to GetSafeName, DisplayName on RootActivity, the Control casts, and numeric conversions. The numeric ones need care. Removing a (decimal) or (float) cast must not change which Math overload is chosen or how values round. GetType on the activity gives the same runtime type with or without the object cast. A test should check a few things. A newly added child ends up uniquely named and selected. The help topic resolves from HelpTopicAttribute. Border thickness and image sizes match at several zoom levels.